The Setup menu lets an administrator manage eRecording vendors, but nothing in the menu opens the eRecording workflow management window. That window is where queues, their workflow steps and users' queue and stamp assignments are kept. Administrators have no way to reach it from the application, so setting up who works which eRecording queue cannot be done through the normal menus. Setup should offer a "Manage eRecording Workflow" entry that opens the management window. It should sit right after the vendor entry so the two eRecording setup items appear together.

Today the menu-building code creates Setup menu items as WithEvents fields, each tagged with a MenuItems value. It adds or inserts them into SetupMenu.DropDownItems and wires their Click events into one shared handler. That handler switches on the Tag and builds the matching form. ManageERecordingVendors already opens eRecordingManageVendorsForm this way. There is no entry for eRecordingManagementForm, so the workflow window can only be reached by code, which is how the tests open it. Now the management form is getting a working user save path (UserSaveButton_Click, which keeps checked queues and stamps and the default view). That makes it worth exposing to administrators.

I'll follow the existing pattern exactly. I add a ManageERecordingWorkflowMenuItem field tagged MenuItems.ManageERecordingWorkflow, with the text "Manage eRecording Workflow". I add its Click to the shared handler's Handles clause. I add a Case that creates Global.BrateNo.eRecordingManagementForm. A separate handler or a different way of opening the window would break from how every other Setup item works, and would probably skip whatever the shared handler does with the form afterwards. The MenuItems enum needs a ManageERecordingWorkflow member. That lives elsewhere, and I still need to check it is added there. Since other items are probably gated by security keys through the same Tag values, I also need to check whether the new value needs a permission mapping.

On placement: the other new items are appended with Add, and GlobalOptions goes in at index 0. I want the workflow item next to the vendors item, so I insert at IndexOf(ManageERecordingVendorsMenuItem) + 1. The edge case is that the vendors item may not be in SetupMenu when this runs. It could be missing because of ordering, or because it was filtered out. Then IndexOf returns -1, the index becomes 0, and the item lands at the top rather than failing. That is acceptable, but I should confirm the vendors item is added before this point. The insert need not run after the GlobalOptions insert at 0, because IndexOf is read when the insert runs and a later insert at 0 moves both items together.

The shared handler's Handles clause is one long statement, so I extend it with a trailing comma on GlobalOptionsMenuItem.Click and then the new Click. The form's constructor is used parameterless elsewhere (the tests use New BrateNo.eRecordingManagementForm), so the Case can mirror the vendors one.

For testing, the menu wiring itself is thin. The value is in a test that opens eRecordingManagementForm, which the existing ERecordingTests already do, and checks that a user saved there keeps the checked queues and stamps and the chosen default view. Those tests now rely on the workflow steps that a new database holds instead of inserting them. A small check that selecting the menu item creates eRecordingManagementForm would pin the Tag-to-Case mapping, if the harness can reach the menu.